When the player stands on the walkable top of a vine without climbing, the vine touch count drops by one every frame. It goes negative and keeps falling, which corrupts later vine-contact logic. The count should stop at zero.

In VineWalkableTopVineObjScript, the stay handler subtracts one from PlayerScript.VineTouchCount on every stay frame while PlayerScript._isClimbing is false. The existing comment already notes that the count keeps going down. So as long as the player lingers on the top of the vine, the counter falls past zero into large negative values. Any code that treats the count as "how many vines am I touching" is probably thrown off by this, and it likely needs many later increments before it reads positive again.

The smallest fix is to guard the decrement so it only happens while the count is above zero. I could also rework the counting so it decrements only on exit, but that changes semantics other vine scripts probably rely on, and those still need a look. A clamp keeps the per-frame behaviour and only floors it. A test should hold the player on the top while not climbing for several frames and check that the count stays at zero. It should also check that a positive count still goes down by one per frame.